The dialogue script for non-player characters is hard to read and maintain. Its locals carry meaningless names like num, num2 through num11, obj, array and array2, so the line-of-sight check, the 20-unit talk distance, the dialogue box layout and the closing of open crafting windows all have to be puzzled out from arithmetic alone. The goal is to give every such local a name that states its role, while keeping behaviour, layout and text exactly as they are. Other scripts in the project are getting the same treatment, so this one should match.

Right now the interaction handler and the hover handler in PNJDialogue each build a layer mask in a local called num. They start from 256, OR in 512 and 4, and then invert it, so layers 2, 8 and 9 never block sight. The mask goes to Physics.Linecast between the player and this character, and a hit whose root is another object blocks the interaction. After that, num2 holds the distance to the player, and the code goes ahead only when it is not over 20. The text and choice setup loops pass each entry through a local named obj, coercing it to string when needed. The display coroutine keeps its busy message in text and walks the "Craft"-tagged objects using array, array2, num2 and num3. OnGUI lays out the name box, text box, choice box and "Press Enter" prompt using num through num11.

None of this is broken. The problem is that the names say nothing, so every reader has to rebuild the meaning from the arithmetic. Whoever wrote the comments already had to explain things like the 50 * lines + 15 box height, the positionMouvementBox slide offset and the saved font size. Good names would carry most of that meaning themselves.

I will rename locals only. The mask becomes layerMask and the distance becomes distanceToPlayer. The loop locals become lineText and choiceText, and the busy string becomes busyMessage. For the crafting loop I will use craftObjects, craftObjectsToClose, craftIndex and craftCount. In OnGUI I will use textBoxWidth, textBoxHeight, textBoxX, textBoxY, choiceBoxWidth, choiceBoxHeight, choiceBoxX, choiceIndex, savedFontSize, promptX and promptY. The code suggests some bigger tidy-ups. I could pull the duplicated mask-and-linecast block into a helper, fold the redundant array-to-array2 copy into one variable, turn the while loops into for loops, or make the layer numbers named constants. I am leaving all of those alone on purpose. Each one changes the structure, and a pure rename is easy to review because nothing can change meaning. That is also how the matching edits in the bomb, shop/inventory and Spawner scripts are being done. So both craft arrays keep separate names, and craftObjectsToClose stays an alias of craftObjects.

Some spots need care. Inside the choice loop, choiceIndex is bumped in the middle of an iteration when the selection lands on a " " spacer, and then bumped again at the end. Every occurrence there has to be renamed the same way, or the skip behaviour breaks. The same goes for savedFontSize, which must be restored after the prompt is drawn. num2 means a distance in two methods, an index in the coroutine, and a height in OnGUI. I have to rename each one within its own scope and not blindly replace the text across the file. I also have to make sure no new name shadows a field. The text field is read in the setup loop, which is one reason the busy string should not keep the name text.

Nothing outside this file depends on method-local names, so no other code has to change with it. Public fields, method names and the strings passed to SendMessage and Invoke all stay as they are. The existing comments keep describing the same logic, now against clearer names.

There are no behavioural tests here. The check is that the project still compiles and that the dialogue looks and acts the same. Talking still needs a clear line within 20 units, and the hover cursor still changes the same way. The box sizes for two and four choices should match the figures in the comments. Scrolling onto a spacer should still skip it in the direction of the scroll. Opening a dialogue should still close open Crafting windows and log the warning for any "Craft"-tagged object that has no Crafting component.